In the KIM file-handling code, two loops name a local variable `Path`. That is the same name as the `System.IO.Path` class they call on the same line, which makes the code confusing to read and forces the class to be fully qualified. Rename these locals to something clear, with no change in behaviour, in line with the naming cleanup going on elsewhere in the project.

Both loops, the missing-file check and the move, build a full file name from `System.IO.Path.GetDirectoryName(sourcePath)`, a backslash and each entry from `GetKimFileList()`. They store the result in a local called `Path`. It works, but that local shadows the `System.IO.Path` type inside the loop body, and the capital letter breaks the lowercase convention for locals. A reader has to stop and work out which `Path` each line means. I'm doing the same kind of renaming in other files, for example `chankCount` and `barr` in the RSA helper and `voidWord` in `CheckCRC`.

I'll rename the local to `filePath` in both loops. I'm keeping the fully qualified `System.IO.Path.GetDirectoryName` as it is, because the goal is only a clearer name, not a change to how paths are joined. Every use has to change together: the `File.Exists` check, the "Не хватает файла" and "Файл … не найден." messages, the `File.Move` source, and the exception message. Otherwise a stale reference would resolve to the type and fail to compile. The message text and the move targets stay the same, so any existing tests of these methods should pass without edits.